The uploader in BackUp.Online no longer builds against the shared library. The library's log codes, the log severity values and the backup status values were reorganised: codes are now named after the Turkish messages they stand for, severities are split into process and error entries, and the status type has a new name and new members. The uploader should report the same events under the matching new codes and severities and set the right status values, so that cloud and FTP upload progress and failures show up correctly alongside logs from the other executables.

The uploader checks that the licence status is DbType.Type.Active. It then marks the settings as uploading through BackUpStatus.Type.Uploade and records the file. It tries the cloud FTP upload until FtpUpload returns FtpStatusCode.ClosingData, retrying while retryCount is below 15 with a 10 second sleep. On success it sets the status back to BackUpStatus.Type.Waiting. It then runs the user FTP loop in a similar way, but with a 20 minute sleep between attempts. Every step calls SendLog with a code from App.Library.Types.Logs.Type and a severity of LogType.Type.Info or LogType.Type.Warning. None of those names match the library any more: Logs.Type members such as OnlineBackUpStart, CloudUploadError and UserFtpServerUploaded, BackUpStatus, and the Info and Warning severities have been replaced.

The fix is to map each call onto its counterpart in the reworked types. For codes I pick the member whose name matches the message already being sent. The start of a cloud upload becomes BulutUzerineDepolamaBaslatildi. Both retry messages become BulutUzerineAktarimYapilamadiTekrarDeneniyor, the same code the service uses when it relaunches a stuck upload. Success becomes BulutUzerineBasariylaEklendi. The FTP start, retry, success and failure steps get their Ftp… equivalents. The licence failure becomes LisansBilgilerinizDogrulanamadigindanBulutUzerineAktarımYapilamaz, and the low-level failures in FtpUpload become BulutUzerineAktarimYapilamiyor or FtpUzerineAktarimYapilamiyor depending on the Cloud flag. The status values map from Uploade to BackUpStatusType.Type.BulutUzerineAktariliyor and from Waiting to BackUpStatusType.Type.Baslangic. I am keeping the integer casts because the service compares backUpStatus against raw numbers, such as the check for 3.

For severity, the library now offers Process and Error. Progress and success messages go to Process, and every former Warning becomes Error. Warning was only ever used for failure paths here, so Error is the natural home. I am not creating a separate warning level in this file, because the library defines the vocabulary and the other executables are being moved to the same two values.

While doing the mapping I am fixing one misattribution. The catch block around the user FTP section reported CloudUploadUnknownError, so an FTP failure looked like a cloud failure. It gets FtpUzerineAktarimdaBirHataIleKarsilasildi instead. The outer catch and the cloud catch both describe an unknown error during cloud transfer, so they share BulutUzerineAktarimdaBirHataIleKarsilasildi. That merge is acceptable because their messages are identical. The retry counter, the sleep durations, the exit paths and the message texts all stay as they are; only the identifiers and severities change.

Because these are enum member renames, the compiler should catch any reference I miss. The real risk is semantic: picking a member that compiles but carries the wrong meaning. The numeric values behind BackUpStatusType also still need a look. The service starts BackUp.Online.exe when backUpStatus equals 3 and BackUp.BackUp.exe for any other non-zero value, so BulutUzerineAktariliyor must still be 3 and Baslangic must still be 0. Otherwise a crash mid-upload would relaunch the wrong program, or a finished run would not settle back to idle. The service and backup executables are being updated to the same names in parallel, and any remaining callers of the old names probably need the same treatment.

A test should pin down the status integers for the uploading and idle states, since the service relies on those numbers. It should also drive a failing FtpUpload, checking that the cloud path logs the retry code with Error severity and that the FTP path now logs FTP-specific codes rather than cloud ones.